The field holding the PDF path being converted is named `OutputPrefix`, though it holds the input document's path, not an output prefix. The progress fields have similarly misleading names. Anyone reading the per-page conversion code is misled about what goes to the converter. The names should say what the values are, and behaviour must not change.

The batch loop fills `OutputPrefix` from a grid row cell. It then hands that value to `GetPageCount` and `IsFileReady` and passes it to the converter as the input path. So the field is the source file, not a prefix for output names. In this file, two calls build the per-page converter arguments around `EscapeArgument(this.OutputPrefix)`, alongside `this.OutputFolder` and the page bounds. I rename the field to `SourceFile` and point both calls at it.

The escaping, the argument order and the other values stay as they are. I am only renaming; I am not adding a second field or restructuring the calls. The same rename has to reach the field declaration and the batch loop. The progress fields also get clearer names (`FileWeight` becomes `FilesDone`, `PageTotalOffset` becomes `ConvertingPage`), including in the progress formula and its comment. The compiler should catch any reference I miss. A test should pin down that, for a given row, the converter argument string is unchanged and still carries that row's file path.